The item level cap of 10 is hard-coded as a bare number in many places: level-up logic, reward handling, the shop, and the various level and MAX displays. The ball category is also checked with a literal 6. If the cap changes, or one spot is missed, screens and logic disagree about what "max level" means. Every cap check should come from one shared source, and the ball category should be referred to by its item type. Behaviour should stay exactly as it is today.

In EquipmentManager, LevelUpAction returns early when `level >= 10`. The level-adjust routine refuses to go up when `up && level >= 10` and has another `level >= 10` guard after the `level -= 2` step. The ball branch sets `categoryNumber = 6`, and two other paths test `selectNumber != 6` to choose between equipment and ball save data. The same `10` appears in RewardBox, ItemSelectNode, BoxOpenPerformance, LevelUpPerformance, ShopManager, BallChangeNode, ItemInformationDialog and ItemNodeBase. ItemNodeBase also clamps saved levels above 10 down to 10 and writes that back. RewardBox builds an item info string starting with a literal 6 for balls.

I'm going to refer to the cap by one name, `MstDatas.MaxLevel`, because the master data class is already where level-related tables live. The `6` literals become `(int)ItemType.Ball`, since the code already casts `selectNumber` to `ItemType` when calling `ModelIns`. A local constant per file would just bring back the duplication. I keep every comparison operator as it is: `>=` for the max checks, `<` for the "still can level" checks, and `>` in the ItemNodeBase clamp, so edge behaviour at exactly the cap does not change.

I need to confirm that `MstDatas.MaxLevel` evaluates to 10 and that `ItemType.Ball` has the underlying value 6. If either doesn't, categories and save keys shift silently. Tests should cover these cases:
- An item at level 10 is rejected by LevelUpAction and shows MAX.
- Level 9 can still level up.
- A saved level of 11 is clamped to 10.
- The ball branch still reads ball exp and the reward string prefix stays "6_".